When the hit that takes the last life also earns a bird, the round ends right away and the bird is never credited. The round should still end at zero lives, but only after that final contact has finished paying out its bird, so players keep what they earned.

Right now changeLive clamps Live to 0 and, if _manager.playing is set, calls _manager.mg.GameOver() straight away, inside the same call. Whatever handles the contact probably calls changeLive first and awards the bird afterward. By then GameOver has already run, so the award is probably skipped or lost. I'd rather not reorder every caller, and the other callers may not all be known to me, so the simpler fix is to push game over back by one frame with a coroutine that yields null.

When the coroutine resumes, it checks again that playing is still true and that Live is still 0. That way a life gained during that frame, or a round that already ended some other way, does not cause a second or wrong GameOver. If several hits land in the same frame, several coroutines start, but the playing check should probably make only one of them count. This needs the System.Collections import. A test should show that a bird awarded by the final contact is credited, that the game ends one frame later, and that GameOver runs only once.